The execute-with-retry method keeps a local count of deadlock retry runs, and its comments describe that count as shared across outer retry attempts. Nothing appears to use the count, and the comments mislead readers about how the method works. The code and comments should describe only what actually happens.

Today the method declares a local `attempts` before calling `_pipeline.ExecuteAsync`. When the callback catches an exception that `_errorDetector.IsDeadlock` recognises, and `_options.EnableDeadlockRetry` is on, it increments the counter and then runs `_deadlockPipeline.ExecuteAsync`. Because the lambda captures the counter, it does persist across outer pipeline attempts, as the comment claims. Still, the count seems to drive nothing. I need to confirm that nothing later in the method reads `attempts`, for example in logging or in a thrown exception. If nothing does, the counter and its comments are dead weight and imply a limit that does not exist.

The fix is to delete the counter and shrink the comments to the part that stays true: each deadlock run observes `ct`. The alternative, putting the count to use as a cap or a log field, would change behaviour, and that is not the request. The retry and cancellation behaviour should stay the same, so the existing tests for deadlock retry and cancellation should pass unchanged.